In the code that sizes a duct fitting from the connected ducts, the working values carry names like d, d2, x, y and z. Nothing says that d and d2 are the width and height of the main duct, or that x, y and z end up in the Height, Height1 and Height2 family parameters. Beside a nearby XYZ direction, x/y/z also look like coordinates. The worked examples in the comments use the same opaque letters. I want these values and comments to read in terms of what they mean, with the fitting geometry exactly unchanged, so the alignment logic is easier to check and maintain.

Right now the method reads the Width and Height of the duct end paired with fitting connector Id 1 into d and d2. It then fills three doubles, x, y and z, and writes them to param_Height, param_Height1 and param_Height2. In the first branch, x and y are both d / 2. z depends on alignType: 0 gives half of listValue[1].Height, 1 gives d2 / 2, 2 gives d2 minus half of listValue[1].Height. In the second branch, x and y come from d2 and the heights of listValue[1] and listValue[2], and z is always d / 2. The maths is fine. The problem is that you have to trace every assignment to the Set calls to learn what each letter means.

The worst part is x, y and z. A zDir XYZ is declared right above them, so they read as a point or vector, but they are offsets that feed the Height, Height1 and Height2 parameters. I'll name them height, height1 and height2 to match those parameters one to one. For d and d2, the comment already says they are the width and height of the duct end paired with connector 1, so mainWidth and mainHeight say that directly and the comment no longer has to explain it.

I'm keeping this a pure rename. I could also fold the two FirstOrDefault lookups into one read of the connector-1 pair, or pull the alignType switch into a helper shared by both branches. Either would touch control flow in code that decides where branches land on a real fitting, and I want this change to be easy to review as behaviour-neutral. Those ideas can wait for their own change. The param_* names, listKey/listValue and the branch structure stay as they are.

The comments have to move with the names, or they become wrong in a new way. The worked examples become statements about mainHeight, height and height1. In the first branch: a width of 0.8 gives height = height1 = 0.4, and with mainHeight 0.5 and a branch height of 0.3, alignType 0, 1 and 2 give 0.15, 0.25 and 0.35. In the second branch: branch heights 0.3 and 0.2 give 0.35 and 0.4 for alignType 0, and 0.15 and 0.1 for alignType 2. The note that an unrecognised alignType leaves the third offset at 0 now names height2. In the second branch, any other alignType leaves all three at their initial 0, and the rename keeps that. The warning that both lookups need a match for connector Id 1 stays, since the lookups themselves don't change. In the related command that picks the two ducts, I'll also rename the selection filter variable from seldut to ductFilter, so the same readability pass covers both places.

Because the names are local, the risk is a slip: a d left where d2 belonged, or height1 set where height2 was meant. The branches mix width and height on purpose. The first halves the main width for two offsets, and the second halves it for the third. So I'll check each assignment against its old form rather than trust a find-and-replace. I'll also confirm no later code in the method still refers to the old names.

A test should pin the three parameter values for both branches and every alignType, using the numbers in the comments: 0.4/0.4 from a 0.8 width, and 0.15, 0.25 and 0.35 for the first branch's third offset. For the second branch it should cover 0.35/0.4 at alignType 0 and 0.15/0.1 at alignType 2, with the third offset at half the main width. It should also pin an alignType outside 0 to 2, so the zero defaults are checked. Running it before and after should give identical values.